Players can't buy boosters such as the golden car, magnifying glass, extra lives or repair with in-game currency, and collecting big stickers doesn't count toward any objective. Add these sellable boosters and this objective. A purchase the player can't afford needs a clear failure reason.

The objective enum in ParkingMania.Services.GameContent ends with LevelOfTheDayCompleted and has no way to track big stickers. I add a big-stickers-collected value at the end so the existing values keep their numbers, in case they're saved or serialised. In the store product enum the last real product is MagnifyingGlassLocal. A doc comment says the next entry is a marker after the last real product, and All and ProductIdMax come after it. So the four new booster products have to go before that marker, or range checks would treat them as not sellable.

StoreError has None last on purpose, so a default value is ClientInvalid. I put the not-enough-currency error before None, after Unknown, to keep that rule. Other code still needs work: the store catalogue and pricing for the boosters, whatever maps StoreError to UI text, and the sticker objective hookup. A test should check that each booster falls below the marker and that a default StoreError is still ClientInvalid.